Starting the program with only a database path, and no ticket and image id, is not treated like other unacceptable argument sets. It should behave exactly like the case where the image id is not a number: show the information message box and never open the main form. Tests should cover both cases, and the test harness must not hang if the program starts a message loop with no window.

The `Run` helper hooks `Application.Idle` and on each idle takes the last entry of `Application.OpenForms`. If that entry is null, it just returns. So if the program ever enters a message loop without opening a form, nothing ends the loop and the test blocks forever. An argument set that is handled differently, or a broken one, could cause exactly this. I want the harness to call `Application.ExitThread()` when no form is open. The test then finishes and fails on its assertions instead of hanging. After that call, the existing null check still returns early, so no other handling is needed. I'll also update the summary comment.

The program's argument handling, in other files, needs to reject a lone database path with the same information message. Rather than add a second near-copy of the non-numeric-id test, I'll turn it into a `Theory` that takes `params string[] args`. One row is the existing "pictures.db", "TICKET", "abc" and the other is just "pictures.db". For each row the test should pin down three things: `Run` yields exactly one form, that form is not a `dlgDsgvo`, and its title equals `i18n.Instance.Translation.Information`.